The ADOX interop file's XML documentation is malformed. The file-level summary about GUIDs and DispIds sits directly on top of the empty _Collection interface's own summary, so that one declaration carries two summary blocks. Each declaration should carry exactly one, with nothing else about the interop declarations changing.

Right now the namespace opens with a summary warning that GUIDs and DispIds must match the registered type library. Immediately after it comes a second summary describing _Collection as the unused base of the ADOX collections. Both attach to _Collection, which gives one member two summary elements. That probably yields a doc warning and muddled IntelliSense text. The interface with GUID 00000611, the one carrying Append, has no comment of its own. The simplest fix is to move _Collection, with its own summary, below that interface. The file-level summary then lands on the 00000611 interface, and _Collection keeps exactly one. I could delete one summary instead, but both say something worth keeping.

Order should not matter here. Every type is a ComImport TypeIdentifier, resolved by GUID rather than by its position in the source. I leave GUIDs, attributes and DispIds untouched. A documentation build should emit no duplicate-summary warning, and the ADOX calls should behave exactly as before.